When a designer control is printed under Mono, its text lands in the wrong place and comes out too large. On screen it looks right. The printed text should match the on-screen layout in size and position inside the control's bounds, so printed designs are usable.

DrawControlText builds a font scaled by zoom and calls g.DrawString with a RectangleF of left, top, width and height. Mono's printer Graphics handles DrawString badly: the glyphs come out offset and oversized. Instead of special-casing `printing`, I'll always turn the text into a GraphicsPath with AddString and fill it with the same brush. That keeps one code path for screen and print, and path geometry goes through the ordinary transform pipeline, which the printer context seems to handle correctly. I'll leave a comment explaining why the path is used.

The catch is that AddString takes an em size in world units rather than a Font. To get that, I'll take font.GetHeight(g) and scale it by the family's EmHeight divided by LineSpacing for the font's style. This works whatever Font.Unit is and respects the device. I'll keep the same layout rectangle and pass StringFormat.GenericDefault so wrapping and clipping behave roughly as before. The border drawing is not touched. A test should check that the filled path's bounds fall inside the rectangle and are about the same size as the MeasureString result, both at zoom 1 and at other zoom values.